The director callbacks for getObjectSaveVersion in the SWIG-wrapped drawing classes pass the maintenance-version argument with the wrong parameter modifier. Managed overrides should receive pMaintVer in a way that matches the method's actual signature, so the wrappers build and overrides see the caller's value.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value from the native delegate and forwards it to getObjectSaveVersion as `out`. The overridable method probably declares that parameter as `ref`, so the `out` call does not match. Even where it compiled, `out` would make the callee treat the incoming value as unassigned, throwing away what native code passed in. I'll switch the call to `ref pMaintVer`. pMaintVer is a method parameter, so it is already definitely assigned, and `ref` is valid without any extra local. I won't change the delegate's by-value signature or the int cast of the return here.

The same wrapper is repeated in many classes, including OdDbViewRepModelPlaneDef, OdDbViewRepOrientationDef, OdDbShFillet and the other view-rep and history classes, so each one needs the same edit. Comments that say "out" must say "ref". Nearby, decomposeForSave's exchangeXData in one class needs a look too, because its modifier should follow that method's own signature. A test should build everything and check that an override sees the incoming pMaintVer value and that its return value arrives as the int result.